The quality ratings are named for right or wrong answers (Correct, CorrectButShort, Incorrect), not for levels of quality, and the missing state goes by NoData in the colour converter but NoMeasured in the data generator. The ratings should have clear level names and one name for the missing state. The colours must stay as they are.

The converter casts the bound value to QualityIndicator and maps it to a colour. Correct gives green (#008000), CorrectButShort gives olive (#808000), Incorrect gives maroon (#800000), and NoData falls through with default to gray (#808080). I am moving the enum to High, Medium, Low and Unknown. So every case label here has to follow, or it stops compiling. The mapping itself stays the same, so the screen looks the same. I am not adding old names as aliases next to the new ones, because that would give each state two names again, which is the confusion this work removes.

Unknown still shares the default branch, so a missing rating and any unrecognised cast value both show gray, and the comment should say Unknown. Other places need the same rename. The random data generator's zero-duration check on NoMeasured is one. Its HistoricPeriod names are being made clearer in the same pass. Any other references, including bindings, still need a look. A test should pin each named level to its colour and check that both Unknown and an out-of-range value give gray.